The two full-text search calls on the Morpheus Dox client proxy, one of them the grid variant, send the request but always hand callers null. This happens even when the server finds matching documents. Callers need the list of matching Dox records the server returns.

Both search methods build the URL from BaseUrl, the session id and AppUrl. They then await DoHttpPostGenericAsync typed as List of Dox, and that call already deserializes the response. The result is thrown away and the methods return null, so every full-text search looks empty to callers. A sibling upload or get method that uses the same generic helper returns its awaited result directly. The fix is to return the awaited value in both methods, /search/files/fulltexts and /search/files/grid/fulltexts. Both keep their try/catch and URL construction unchanged. If the helper itself yields null on an empty or failed response, callers still get null. That is a separate concern from the dropped result.

A test against a running server fixture should upload a few text files and search for a phrase. It should assert that each method returns the matching Dox and leaves out non-matching ones. Probably the grid variant also needs a check that it is scoped as the server defines.